In the business-opportunity tag validator, the using alias for the `Dalsalix.Ecap.Entities.PrimaryEntities.SLSN` namespace is named `ContractEntities`. That namespace holds sales-network entities, not contract ones, so every place that names the opportunity type through the alias reads misleadingly. Give the alias a name that says what the namespace holds. Validation behaviour must not change at all.

The file aliases `Dalsalix.Ecap.Entities.PrimaryEntities.SLSN` as `ContractEntities` and uses that alias in three places. It appears in the generic argument of `ITagSpecificValidator` on `IsABusinessOppurtunity`. It appears in the exact-type check inside the `When` clause, where `model.GetType() == typeof(...SnBusinessOppurtunity)`. It also appears in the parameter of the `IsSatisfiedby` override. SLSN is probably short for sales network, so the name `ContractEntities` suggests a contract domain this validator has nothing to do with. I'm renaming the alias to `SalesNetwork` and updating all three references. I'm not dropping the alias in favour of a plain `using` of the namespace, because the qualified `SalesNetwork.SnBusinessOppurtunity` form keeps the file readable and keeps the diff minimal. I'm leaving the misspelled type name `SnBusinessOppurtunity` and the class name alone, since other code probably refers to them.

This is purely a compile-time rename, so the resolved types are identical. The exact-type check still excludes subclasses, and the cascade and rules are untouched. The main thing to confirm is that no remaining `ContractEntities.` reference elsewhere in this file breaks the build. Existing validator tests should pass unchanged. If I add one, it should confirm that an empty name still yields ERR_MSG_REQUIRED and that a derived type still runs no rules.